The fee-type column setup in this form fetches each matching row's Chinese description (CFeeTypeDefCN) into a local and never uses it. A parallel form has the same dead lookup. Remove it so the code reads plainly, with no change in behaviour.

For each column whose key starts with "FT00", the loop selects the matching row from the in-memory CFeeType table. When exactly one row matches, it reads two fields. One is IsUsed, which goes into isUsed. The other is CFeeTypeDefCN, which goes into cFeeTypeDefCN through Helper.GetDBString. Only isUsed feeds the logic that follows. The description local is written but probably never read anywhere else in the method. I'll confirm that before deleting it, including any commented-out code that might refer to it. The cost is small, but the extra read suggests the column caption depends on that description, and it doesn't.

I'll drop the declaration and the assignment together. The Select, the Length == 1 guard and the IsUsed read stay as they are. Nothing needs to stay in place for side effects, because GetDBString only converts a value. The other form has the same block with the local named def, and I'll clean that one the same way. No new behaviour needs a test. The only check is that column visibility and captions for FT00 fee types look the same as before.